The guild activity list's boss entry ("0002_15") has no test coverage. Nothing checks that clicking it opens the guild boss window on its boss tab and sends the boss request to the server. A regression there would go unnoticed. Add a test that pins this down, alongside the existing guild activity tests.

The test class already drives the guild window through OpenGuild and OpenActivity. It records outgoing frames on a fake socket. The slay test, for example, opens its view, checks frames, then closes both that view and GuildView. The boss row has no such test. I want one that opens the guild, activates "0002_15", and then checks four things: GuildBossView reports IsOpened, the last frame sent is the two bytes 31, 27, the UIToggle at function/Boss is on, and the boss child is active. The test then closes GuildBossView and GuildView so later tests start clean.

I deliberately give no server reply for the boss request. The boss cards and rank rows read SysGuildBossVo and SysGuildBossRewardVo, and the test data blob has no table for those. Feeding a reply would probably fail on lookups, so I stop at the request and note why in the doc comment. The file needs a using for the GuildBoss namespace to reach GuildBossView.